The form that summarises a class's exam schedule has nothing that loads the data for the chosen year, semester and class. Users pick a year, semester and class and expect the grid to show all exams for that class and its small classes, laid out by week and day from the start of the school year, with school holidays marked. Without the load step, the summary grid stays empty.

The form already has the helpers RepairDataTable, FillData, FillSchoolFreeDate, HiddenData and ModifiedGrid. It also has fields such as dtbTestSchedule, lstWeek, dtmFromDate and strListClassID. There is just no single place that gathers the selections, queries the database and calls those helpers in order. I am adding a ReadData method. It takes the year and semester from uYearSemester and the class from uClass. An empty class selection becomes "" rather than null. It sets dtmFromDate to the year's StartAt, because weeks and days of the exam schedule count from that date. It loads the big/small class table and builds strListClassID through GetListClassID, so a big class's schedule also includes its small classes. Then it loads the test schedule rows and the list of weeks that have exams.

The order matters. The weeks and data must be ready before RepairDataTable builds the grid's shape. FillSchoolFreeDate and HiddenData run before the DataSource is assigned, and ModifiedGrid runs last. StartAt.Value will throw if the year has no start date, and the YearIDEditValueInt32 and SemesterEditValueInt32 values are read the same way. Whatever calls ReadData probably needs to check that a year and semester are selected first. A test should check that a big class's summary includes its small classes' exams and that week columns line up with the year's start date.